The localisation scripts for the mini-games (the Mastermind one among them) use misleading or meaningless local names. The XML root node is called `cityNode`, although nothing here involves cities. The per-text scale value and the vector built from it are `x` and `temp`, and one sibling script uses `noa`, `Veledz` and `xnode`. Readers have to decode what each variable holds. I want clear, consistent names across these scripts with no change in behaviour.

In `XMLMastermind`, the language setup reads the saved "jezik" preference and loads the matching XML from `Lokalizacija/MiniIgrice/`. It takes `XMLdoc.FirstChild` into a variable named `cityNode`. Then, for each index in `brojkeZaTekstove`, it sets the text from that child's `InnerText`. It parses the child's first attribute with the invariant culture into `x`, copies `x` into all three components of `temp`, and assigns `temp` as the text's `localScale`. The name `cityNode` is unclear in this context and does not describe what the node is, which is the document's first child. `x` reads like a coordinate, when it is really a uniform size factor.

I'll rename them to `rootNode`, `velicina` and `skala`. The Serbian names match the surrounding identifiers such as `Tekstovi`, `brojkeZaTekstove` and `PodesiJezik`. The same block is copy-pasted into `XMLSpikes`, `XMLEggs`, `XMLJump` and `XMLWatchOut`, and `XMLMini` has a variant of it, so those get identical renames to keep the scripts aligned. Other similar scripts probably need a look too. I'm deliberately not pulling the loop into a shared helper. That would be a bigger structural change, and this pass is only about naming. All of these are locals, so serialized fields and scene references are unaffected. A check should confirm that each text still receives the same content and the same uniform scale for a given language file, including Thai and Arabic.